The configuration dialog loads every tab synchronously on the UI thread, and a tab cannot tell the dialog that its new settings take effect only after a restart. Settings that must be read from the robot control's board over a slow remote link, such as the wired network address, need to load without blocking the window. After Apply, the dialog needs to know whether the core or the GUI must restart. The dialog's connection handler must also accept the connection state that the event now carries.

The backstage code calls Init() on each tab one after another inside its try block. Apply() on each tab takes nothing and returns nothing, so a tab has no way to say that its change needs a restart. The shared section contract is changing. Tabs now expose InitAsync, which runs the read on a worker thread. Apply takes two ref flags, restartCore and restartGUI. The sibling configuration controls move to the same calls, so this dialog has to follow for TabApps through TabSensor, and for Apply on every tab except TabApps. The ConnectionChanged event now passes a bool, so Instance_ConnectionChanged needs that parameter even though its body can ignore it.

I chose shared ref flags over a return value so that one pair of locals, both starting false, runs through all seven Apply calls. Each tab only sets a flag to true, and a later tab must never clear a request made by an earlier one. A test should check that the flags start false, that they stay true once any tab sets them, and that all tabs still run in order. One caveat is that InitAsync returns a Task that is not awaited here, so the try/catch no longer sees exceptions thrown while a tab loads. The new Ethernet page logs its own exceptions, but the other tabs still need a look. Acting on the collected flags is probably the next step after the tabs apply.